The clan offer menu no longer builds against the current game data and menu base APIs. The mini-game event type now uses a different enum value to mean "no event", and the calendar's current event has a different type. The inherited fast-access helpers it calls on its base classes also go by different names now. The sibling menus and popups have already moved over. I want this menu brought in line so the project compiles again. Clan items should still be chosen the same way: non-event tokens, plus tokens for whichever mini-game event is running.

Right now `SetItemsForClans` reads `Calendar.Get(base.Stage.World)?.CurrentMiniGameEvent` into a `MiniGameEventLogic`. It takes its `Type`, falling back to `EEventType.EventNone` when there is no calendar or no event. That same `EventNone` marks non-event tokens in two places: the LINQ filter over `Tokens.Table`, and the first-pass `isEligible` check. The second pass admits tokens whose `EventType` equals the running event type, checking filter and type only. Further down, the fast-access setter and getter forward to the base class with `level - 1` when level is not zero. The token lookup falls back to `MenuBase.GetFastToken` with `level + 1` for names it doesn't declare.

The breakage comes from the surrounding code moving on. Other menus now compare against `EEventType.UNKNOWN` as the no-event value, where they used `UNDEF` before. The IAP bundle popup now calls base fast-access members named `__n93c51a8a61f0a7dde6eca4fe`, `__n7e112281d370f3d69a0cd4d1` and `__ne3d4c169e652bd281002979e`. Those names are unclear, but they are what the base classes expose today, so this menu has to call them too. The calendar's event also needs to be held as `Game.Data.SemEvents.MiniGameEvent`.

I'll write that type fully qualified rather than adding a using. The file already imports event-related namespaces, and a bare `MiniGameEvent` could be ambiguous. The important part is to use `UNKNOWN` in all three spots: the fallback, the query, and `isEligible`. If the fallback and the marker ever differed, then with no event running the second pass would admit tokens tagged with the fallback value. The "non-event only" result would quietly change. With both set to `UNKNOWN`, the no-event case collapses to non-event tokens, and the second pass only re-checks tokens the first pass already considered. I'll leave the level arithmetic and the filter conditions exactly as they are, since only names change. I'll also search the rest of the UI for leftover `EventNone` or old helper names, because those files probably need the same treatment.

A test should pin down three things. First, with no calendar or no current event, only `UNKNOWN` tokens that pass the first-pass or second-pass checks end up in `_tokenForClans`. Second, with an event running, tokens of that event type are added even when their data scope is inactive, as long as they aren't static, non-droppable, affiliate or VIP. Third, fast access keeps its behaviour: non-zero levels go to the base with level minus one, and unknown token names go to the base lookup with level plus one.